The identifier for the automatic control type is written out as the literal "automatic" in many places. These include the shutter's element and price assembly, the engine and tube matching, the details list, the hanger setup and the order email text. If that id ever changes, or one copy is mistyped, automatic shutters quietly get the wrong parts, details or email content. The automatic-control id should be defined in one shared place, and every one of these checks should rely on it.

Right now the shutter code branches on controlType.id compared with "automatic" in several places. For non-automatic control with a locking type set, it adds locking elements and adds the "запирание" line to shutterDetails. For automatic control, it adds this.engine.elements and runs the do-loop that tries tubes across covers until an engine matches. SetHangers also skips the locking branch when control.id is automatic. The email builder in another file uses the same check to decide between listing the locking type and listing hanger, remote, engine and receiver details. Each of these is a separate copy of the same magic string, so they can drift apart with no compiler help.

I'll point every comparison at a single constant, Persistance.autoControlTypeID. It is probably already the home for shared settings, so callers in both files can reach it without a new dependency. The constant must keep the value "automatic" so that stored and catalogue ids still match, and I should check that. Behaviour stays the same: every == and != keeps its direction, and the lockingType null guards stay where they are. I should also search the project for any remaining "automatic" literals, such as spinner setup or persistence code. A test should confirm that an automatic shutter still gets engine elements and no locking line, and that a manual one with a locking type still gets both.